When mail is distributed with the option that sends each recipient their own sheet, every person should receive only the sheet named after them, attached as a separate workbook named after that sheet. Nothing currently guards this, so an attachment could leak another person's sheet or carry the wrong name without anyone noticing. That matters because the sheets hold per-person data.

The per-recipient attachment path starts in the 中分发 form. The sender is set, recipients are imported from a range of the 名单 sheet through the recipients list, then RadioButton2 and Check1 are chosen and Button1 sends. I want a test that drives exactly that flow. The host opens three CSV files, 名单, 张三 and 李四, so each person's data lives on its own sheet. Before sending, I drain Sink.Messages so that Received returns only the mails from this run. I import A2:C3, which probably yields the two recipient rows from Sheet, and confirm the list with Command7.

I assert on the second mail rather than the first on purpose. A naive export that attaches the active or first sheet could still pass for 张三, but it would fail for 李四. The test checks that the attachment filename is 李四.xlsx, which means a new workbook is built even though the source is CSV. It checks that the body contains 李四的表,2 and does not contain 张三的表, so no other sheet comes along. Mail order presumably follows the list order, which still needs a look. This test depends on it.